A handful of methods in this processing code carry throwaway local variables that add nothing. One is a string seed initialised to empty and used only as the start of an Aggregate. Another is a copy of the loop's dms object taken just before a lambda. Another holds the stripped page text only so it can be returned. Two more are copies of extractedValue in the INT and DECIMAL cases. They make the code harder to read and invite questions about intent. Please tidy these spots so the code reads directly, without changing any output or behaviour.

Each of these locals is an alias or a one-shot temporary. In the folder-output loop, dataFile is set to string.Empty and used only as the seed of the Aggregate that joins zone coordinates. Nothing else in the loop reads it, so passing string.Empty as the seed gives the same joined string. The text extraction sets up the stripper's sort order and page range, stores getText(doc) in texte, and returns it straight away. In the type-conversion switch, the INT branch splits tempValue and the DECIMAL branch splits extractedVal. Both are plain copies of extractedValue, which neither branch changes.

The copy worth a closer look is dms1 = dms inside the foreach over listTemp, which the Where lambda then captures. A copy like this is a common guard against closure-capture bugs. Here it isn't needed. The lambda is used to build dmsSelected, and within the lines I have, dmsSelected is only consumed by Any() and the selection inside that same iteration's index.Add, so it is evaluated before dms can move on. If dms is a foreach variable, C# 5 and later give each iteration its own variable anyway. I still need to check how dms is declared and that dmsSelected isn't stored beyond the iteration. If both hold, capturing dms directly behaves the same.

I am keeping the edits to inlining rather than restructuring. The coordinate Aggregate could become a string.Join, but that risks changing the trailing-separator behaviour the comment describes, where a separator follows every entry including the last. The INT and DECIMAL loops also look alike and could be merged. That is a larger change than a readability cleanup calls for. The explanatory comments stay as they are, since they describe behaviour that doesn't change.

Nothing outside these methods needs to change, because no signatures move. Useful tests would pin down the current outputs. The coordinate string for zones with several coordinates should still end with the separator, and an empty coordinate list should still give an empty string. The INT conversion example in the comment, "007" + sep + sep + "12" giving "7" + sep + "12", should still hold, along with the rule that one invalid part empties the whole result. DECIMAL values split on sep should still be handled the same way. For a zone with and without a matching DMS index, the output should still carry the matched ID and doc type or the empty-ID fallback. Page text extraction for a given page number should return the same string.